The path and network helper class in RenlaNix is hard to read and review. Its local variables have meaningless names: booleans called flag, a Windows error code called num, host names in str2, IP octets in num through num4, a ping counter in num5, and monitoring lists and enumerators numbered list2–list4 and enumerator2–enumerator4. Readers have to trace each one to learn what it holds, which slows debugging of authentication, reachability and history-cache problems. Each local should have a name that says what it means. Behaviour, return values and log text must stay exactly as they are.

Today the class works, but the locals say nothing. In Authenticate, the result of WNetAddConnection3 lands in num, and a bool called flag records success. CanWriteInDirectory, DirectoryReadable, DirectoryWritable and DirectoryExistWithHistory each use their own flag for different facts: writable, readable, exists. The two UNC-path methods cut the host out of \\host\share into str2. IsHostAccessible splits the host on dots into strArray and tries to parse four bytes into num through num4. Its flag means that a cached DNS lookup failed within the last five minutes, and num5 counts pings sent against m_NumberOfPingBeforeFailure. The monitoring and history-logging routines build list2, list3 and list4 and walk enumerator2, enumerator3 and enumerator4.

The problem is only naming. Nothing here is a bug. The numbered names make readers keep a mental table of what each one holds. The worst case is IsHostAccessible, where flag means "known failure" and not success, so a check like !flag reads backwards unless you look at the cache branch. The comment in that method has to say what flag means, which shows the name is not doing its job.

I will rename each local to its meaning. That gives isConnected and errorCode in Authenticate; isWritable, isReadable and exists in the directory checks; and hostName for the parsed host. In IsHostAccessible it gives hostParts, firstByte to fourthByte, isKnownFailure and pingCount. The lists become dnsHistoryList, writeHistoryList and existsHistoryList, walked by dnsEnumerator, writeEnumerator and existsEnumerator. The comment about cached failures now names isKnownFailure. The code also invites bigger cleanups: foreach over the dictionaries instead of manual enumerators, lock instead of Monitor.Enter/Exit, a helper for the repeated host-extraction code. I am leaving those alone on purpose. Each one could change locking or exception behaviour, and a rename-only pass is easy to check line by line.

The edge cases are about scope and collisions. In the history-logging method the four foreach loops each get logLine. That is legal because each loop variable is scoped to its own loop, and the shared list variable is untouched. The new names must not shadow the m_-prefixed fields or the underscore parameters. hostName differs from _HostName, and pingCount from m_NumberOfPingBeforeFailure. The out arguments to byte.TryParse still feed the IPAddress constructor in the same order. The Authenticate log format string and its argument order stay the same, so log parsers see identical text. Where an inline comment refers to a variable, the comment must move with it.

The same kind of cleanup is worth doing in nearby code that has the same habit. In CIpRemoteCom, DeleteUnusedSocket's value, value2 and value3 become machineID, socketStaticID and statusAtRemoval, and a str holding a machine name becomes machineName. In IpdDataObject, the obj scalars become guidValue, postfixValue, idValue and fieldTypeValue. These are the same pure renames, and comments that mention them are updated to match.

Since nothing should behave differently, tests should pin down the current results rather than new ones. Authenticate should return false and log the error code when the connection fails. A UNC path with no backslash after the host should return false from the directory-exists check rather than throw. A dotted-quad host should skip the DNS cache. Ping retries should stop at the configured limit. The cached-result dictionaries should keep the first value stored. A clean build and an unchanged run of the existing tests are the main signs of success.